When a file or note is merged into the local cache together with link records that carry a file or note the cache does not hold yet, those links are lost. For example, merging a file whose note link carries a brand-new note stores the note but drops the link, so the note never shows up on that file. Links whose file or note arrives in the same merge should be saved. Only links that point at something genuinely absent should be logged and skipped.

Right now `UpdateCache_Links` walks the incoming link records and adds the ones the cache lacks, one at a time. A link whose referenced object is not cached is logged and skipped. Only after that loop does it merge the `FileStorage` or `Note` objects the links carry, unless `originType` says the call came from that merge. The order is the cause. Take a `FileStorageNote` that carries a new `Note`: it is tried before that note exists in the cache, so it fails the lookup and is skipped. A moment later the note is merged in, but the link is already gone. The same happens for any `FileStorageLink` whose `FileStorage` is new.

The smallest fix is to run the two carried-object merges before the key loop. The guards stay as they are: the `originType` checks and the `FirstOrDefault()` type tests. The nulls are filtered and `Distinct()` is applied to the carried objects. The loop then finds those objects and keeps the links. I would rather do this than loosen the loop to insert links whose target is missing. That would break the rule that unresolvable links are logged and dropped, and it could fail on foreign keys at save time. The `originType` guard still stops recursion. The file or note merge is passed `typeof(T).Name` as its origin, so it probably does not come back into this same link type, but I should check that `UpdateCache_FileStorage` and `UpdateCache_Note` honour it. `ChipDesignFilesChanged` still fires after the links are added.

A test should merge a `FileStorage` that has a `FileStorageNote` carrying a note the cache lacks. It should then assert that both the note and the link row exist. It should also include a `BenchFileStorage` pointing at an uncached bench and assert that this link is still skipped.